Running Worldpay transactions from the form has three rough edges. A non-numeric Timeout value crashes the start handler instead of being refused. A result that comes back without an XML reply wipes the output log, so the "Response received" line disappears. When a callback cannot be handed to the UI thread, it is handled on the background thread anyway. Each case should fail quietly and leave the log readable.

When the start handler builds `wpd`, it fills `wpd.timeout` with `Convert.ToInt32(timeout.Text)`. That branch has no try block, so text like "abc" or an empty box throws. I will parse with `int.TryParse` instead of wrapping the call in a try. On failure I write "Invalid Timeout provided" to the shared "app" log and return before anything else in `wpd` is used, so no transaction starts. A test should check that a bad value logs that message and starts nothing, and that "30" still sets `timeout` to 30. In the response handler, `SetOutputText` is also called with `xmlResponse` when it is empty. Since an empty text clears the log, the result-code line written just before it is lost. I will only write the reply when it is non-empty. A test should confirm the result line survives a null or empty reply.

In `MessageCallBack`, the marshalled re-call sits inside a try with its `return` inside it. If the marshalling call throws, the empty catch lets execution fall through, and the body then touches controls from the worker thread. I will move the `return` after the catch, so a failed hand-off drops the message instead of running it on the wrong thread.